Several test classes in the UI test suite repeat the same few lines to close every modal form a job opens (report viewers, lookups) and collect them in a list. Each also carries its own Dispose override to dispose hidden dialogs such as Form1 before their owners. The base test class already disposes the dialogs it handles first. The repetition should go, leaving one shared way to close and collect dialogs, with the same order and teardown behaviour.

Today FormulariosDivididosTests, ComprasTests, RecursosTests and others each set Cajas.Dialogo to a lambda. It adds the form to a local list and calls BeginInvoke on f.Close. Several classes also implement IDisposable again through a private Terminar. That method disposes Caja, or a Dialogos list, and then calls MyBase.Dispose. The base PruebaPrograma.Dispose already walks Cajas.Manejados first, with the comment that hidden dialogs must go before their owners. So those overrides probably duplicate it, and re-implementing the interface in a derived class is fragile besides. I will put one protected function in PruebaPrograma. It installs the closing handler and returns the live list, so callers keep reading it after the job runs, in the order the forms opened. I will remove the Terminar overrides and the Implements IDisposable from the derived classes. FormulariosTests' AlAbrir no longer needs to track its own Dialogos.

I still need to check that Cajas.Manejados really records every form passed to Dialogo, including Form1 shown through ShowDialog. If it does not, dropping Caja?.Dispose would bring back the finalizer ordering problem. The Caja field stays for now. The existing tests pin the behaviour down. The purchase and client tests should still see their reports in the returned list and close cleanly. Teardown should raise no ObjectDisposedException or cross-thread error from dialogs disposed after their owner.